The scrolling popup list misbehaves. When the dropdown is released after a press, the draggable scroll panel inside it never learns that the press ended, so scrolling and momentum can stick. Clicking the control when it has no parent object still tries to build a dropdown. Each time the list opens, a new child is created without cleaning up the old one, so objects pile up. The dropdown should scroll properly, do nothing when there is no parent, and not leak objects.

In the press handler's release branch, the code reads the end touch position and compares its distance from startPressPos against 5 to decide whether the release counts as a tap. It never forwards the release to the UIDraggablePanel under parentObject, so the panel is left mid-drag. I plan to look up that panel with GetComponentInChildren and call Press(isPressed) on it before the tap check. I'll guard against both a null parentObject and a missing panel, since the popup may not have built its scroll panel yet. I still need to check the pressed branch to see whether it already forwards the press and whether the two stay matched.

OnClick builds the dropdown only when mChild is null. Later code relies on parentObject, so I'll also require parentObject to be non-null before building. Just before the factory creates the new ScrollPanel, I'll destroy any existing mChild. Unity's Destroy accepts null, so this is harmless on the first open. It guards against a stale child staying alive if mChild is reassigned elsewhere. Tests should cover three things: a drag-and-release inside the dropdown stops the panel cleanly, a click with no parentObject creates nothing, and opening the list repeatedly leaves only one Dropdown object.